Auto mode crashes when it looks up a troop icon. If the troop name has no entry in the auto-mode upgrade table, the lookup throws. It also throws when more than one icon name starts with the same candidate name. Both cases should find an icon or return none, without an exception, so automatic battles keep running.

Utils.GetTroop pulls the upgrade candidates for a troop name from troopDictAutoMode with SingleOrDefault. For an unknown name that gives a default pair whose Value is null, so troops.Count throws. The loop then matches icons with SingleOrDefault on a StartsWith prefix, which throws as soon as two icon names share that prefix. The existing comments already note both failures. I treat a missing entry as an empty candidate list, so the method falls through and returns null. I switch the icon match to FirstOrDefault, so the first icon with the prefix is taken. I keep the outer SingleOrDefault on the dictionary, since keys are unique.

The same prefix match with SingleOrDefault also appears in AutoModeManager's BUY_TROOP path and in BattleFight's deploy loop. Both need FirstOrDefault too, or they still throw before the fallback to GetTroop is reached. A test should pin down that a name with no upgrade list, like "horse_archer", returns null from GetTroop instead of throwing.